The Datei menu's "Beenden" and "Neu anmelden" entries in the MDI child windows (Massnahmeplan detail, Vorgabe, Massnahmenübersicht and others) do nothing when clicked. Users expect Beenden to close the window and Neu anmelden to re-login exactly as from the main window's menu.

In frmMassnahmeplanDetail, TSBtnQuit_Click closes the form, but it handles only the toolbar button TSBtnQuit. BeendenToolStripMenuItem has no handler in this file, so clicking it probably does nothing. NeuAnmeldenToolStripMenuItem has no handler here either. The simplest fix is to add BeendenToolStripMenuItem.Click to the existing Handles clause, because both entries mean "close this window". For Neu anmelden I do not want a second copy of the login logic. I forward to the main window with CType(MdiParent, frmMain).NeuAnmeldenToolStripMenuItem.PerformClick(). That cast assumes the form is opened as an MDI child of frmMain, which I should confirm still holds everywhere it is opened.

I make the same edit in frmVorgabe, MassnahmeDetailBearbeitung, frmMassnahmenuebersicht and the other child forms. Re-login from a child only works if MySecurity.Set_Form_Security can be run again. It has to restore whatever it hid or locked for the previous user before it applies the new user's rights. Otherwise items hidden for Mitarbeiter 2 would stay hidden after logging back in as admin. Tests should log in as admin through a child's Neu anmelden and check that the admin menus become available again. They should also check that Beenden disposes the form.